Several UI and date calculations borrow named constants that mean something else. Month arithmetic and month clamping use the inventory page size. Resize-handle offsets and a chart label position use the tooltip icon size. A scroll-view minimum height uses the report label column width. Button heights use the tooltip hover radius. Tuning any of these settings would quietly break unrelated layouts, or worse, break how years, months and saved dates are calculated. Each of these places should carry its own plain value, so that the tooltip, inventory and report settings can change without side effects.

In the warehouse history window, the scroll view's minimum height is `Mathf.Max(ReportLabelColumnWidth, _warehouseHistoryRect.height - 72f)`. Both resize-handle rects, the one on the invalid-range path and the normal one, sit at `width - ModifierTooltipIconSize` and `height - ModifierTooltipIconSize`, with a fixed 14×14 size. The chart's "0" axis label is placed at `outer.x + ModifierTooltipIconSize`. None of these has anything to do with report labels or tooltips. The names just happen to hold numbers that suited each spot when it was written.

The coupling is worse in other files. The elapsed-time formatter divides and takes the remainder by `InventoryPageSize` to get years and months. Save loading clamps `CurrentMonth` and `FleetRecordStartMonth` against the same constant, and a comment even warns that the bound is "not a calendar constant". Several buttons and toolbars take `ModifierTooltipHoverRadiusPixels` as their height or width, and one spacer takes `ModifierTooltipIconSize`. If someone changes the inventory page size, dates and save restoration go wrong. If someone tweaks a tooltip radius, unrelated buttons resize. The problem is these borrowed names, not any layout logic.

My fix is to write the intended numbers directly at each use site: 240 for the scroll minimum, 18 for handle offsets, the axis-label offset and the spacer, 26 for button heights and widths, and 12 for months per year, the month clamp and the label font sizes. I considered new constants, such as a resize-handle inset or a months-per-year value, but most of these values appear once or twice, in local layout code that already uses literals like 72f, 14f and 22f around them. Literals keep each site consistent with its neighbours. For months, 12 is a real calendar fact and reads most clearly as a number. The misleading save-loading comment also has to go: it should describe clamping to 1..12.

This only preserves current behaviour if the borrowed constants currently equal these literals. I need to check their definitions, probably 240, 18, 26 and 12, before replacing them. Otherwise the visuals, or worse, month parsing, would shift. I also need to search the whole project for any other use of these four constants outside their own feature. If any remain, they carry the same hazard and should be handled the same way. The constants stay defined for their own uses.

For tests, the formatter should return "1 year(s), 0 month(s) (12 months total)" for 12 months, and clamp negative input to zero. Save restoration should turn a month of 0 into 1 and a month of 15 into 12, and should clamp `FleetRecordStartMonth` the same way. Ideally, the tests should keep passing even after the inventory page size or tooltip constants are temporarily set to different values, which proves the decoupling. Layout changes are mainly checked by eye: the resize handle stays in the bottom-right corner and still resizes the window.